When analog strips are dragged onto the DMX mapping grid, there is no way to tell in advance which DMX items the drop would create or which addresses they would take. The drag code needs that prediction: one item per dropped strip, packed back to back from the address under the pointer. With it, the grid can preview or check a drop before it happens.

The drag payload arrives as JSON text in the drag data. It deserializes to DraggedStrips, which carries AnalogStripIndexes into AppContext.WEStrips.LEDStrips. GetDMXItemAddrByGuiCoord already turns a pointer position into a DMX address and returns -1 when the pointer is off the grid. I'll add a helper on top of that. It reads the text, deserializes it, finds the start address, and builds one ChannelSlot2 per strip, each placed right after the previous one. The next address advances by that item's OutputChannels.ChannelsCount, so the packing comes from the real item's width and not from a fixed size I'd have to guess.

Several cases give null: no text format, JSON that fails to deserialize, a pointer off the grid, or no usable index. Indexes outside the strip list are skipped, not treated as an error. Returning null for "nothing to drop" keeps the callers simple. I'll probably use this from the drag-over and drop handlers, and those still need checking. A test should cover the contiguous addressing, skipped bad indexes, and null off-grid.